The receivable/payable overview report doesn't build. Its code uses names nothing defines: the period presets offered in the period combo ("当天", "当月", "上月", "当年" and the others), the overview's column names and row kinds (the opening-receivable and opening-payable rows), and small calls that fill the customer and supplier pickers, restore the grid's scroll and focus, open a receivable/payable bill, and open the detail view for a company and period. Its namespace imports may also not resolve. The report should compile and behave as written, so users can open the overview, filter by period and drill into details.

The list form calls short helper names such as LoadCustomerList, LoadSupplierList, RestoreGridPosition, ShowRecPayBill and ShowRecPayDetail. It also reads its period labels and field names through GC.DEFINE. None of these are defined anywhere it can reach, so the form fails to compile. It also imports zalbeVo.Data.SafeQuery, zalbeVo.GlobalInfo and zalbeVo.Strings. As far as I can tell nothing in it depends on them, and they probably don't resolve either, so I'll drop them and check that nothing else in the form needs them.

I'd rather not rewrite every call site to reach into ThisPublic, DevFunc and the dialogs directly. Instead I'll add thin private wrappers with the names the form already uses, and a private nested GC.DEFINE holding the constants. That keeps the body of the form untouched and puts the mapping in one place. The wrappers forward as follows: ThisPublic.InitCustomerInfo and InitSupplierInfo for the pickers, zalbeVo.Basic.dlgRecPay.Show for a new bill, and dlgRecPayDetail.Show for the detail view. The nested class is private, so it can't clash with any other GC type in the project.

There are a few points to watch. DevFunc.SelectGridRow takes the focused row before the top row, while my wrapper takes the top row first, so the arguments must be swapped when forwarding. The detail dialog treats DateTime.MinValue as the start date to mean "no period". For the "全部" preset the form should pass that value, and the wrapper must pass it through unchanged. The preset strings have to match the period combo's items exactly, or no branch will match. FIELD_BILL_KIND ("类别") and the two opening-balance kinds must match the column name and values the query returns. A test should confirm the form builds, that each preset yields the intended date range, that the grid keeps its top and focused row after a refresh, and that opening a detail for "全部" shows every record.